Several network calls start a worker thread and poll it until it finishes or a time limit passes (4 or 10 seconds). The wait often ends too early, before the worker has produced its result. These calls should wait until the worker is actually done, or time out.

Each of these methods starts a thread, records startAt, and loops while th.ThreadState == ThreadState.Running, sleeping 1 ms per pass and checking the elapsed time against its limit. ThreadState is a flags value, and an exact match on Running is fragile. Just after Start the thread may still report Unstarted. While the worker blocks on I/O, sleeps or waits, it reports WaitSleepJoin. A background thread also carries the Background bit. In any of those cases the equality fails, the loop exits at once, and the caller goes on as though the work had finished. That explains the early returns.

I plan to loop on th.IsAlive instead. It stays true from Start until the delegate returns, whatever the blocking state, and I keep the timeout checks as they are. Using Join with a timeout would be tidier, but it would change how the timeout flag and its branch behave, so I am keeping the polling shape. The same pattern appears in three places and all need the fix. Other files probably use it too and need a look. A test should run a worker that blocks for a while within the limit and confirm the caller waits for its result. It should also run one that overruns the limit and confirm the timeout branch fires.